Removing a unit from the devices page while its camera stays placed in a configuration leaves a project that can be saved but then fails to reopen. It should reopen normally, keeping that configuration's camera as it was saved.

When a project opens, each configuration's Camera array is rebuilt from the allocated cameras. For each camera the configuration holds, the code takes allocatedCameras.First with a matching LocationID. That lets preset and truth-cell edits show in every configuration. But if the unit was removed while its camera stayed placed, no allocated camera matches. First then throws, and OpenProject fails. The fix is to fall back when nothing matches: FirstOrDefault, and the configuration's own camera as read when there is no match. I prefer this to dropping the camera from the configuration. Dropping it would quietly lose placement data the user kept.

The edge case is only that orphaned camera. Cameras with a matching unit still get the shared instance as before. I'll update the comment so it states this fallback. The test goes in the existing reopen scenario. It sends CRemoveDeviceCmd for the unit after the preset rename, saves, closes, and asserts that OpenProject returns NoError. Checking the orphaned camera's contents could come later.